When the application reads its settings, the 138-И certificate card (FrmSPR_CONFIRMD_138I) never picks up the saved "clear fields" choice. The 258-П card does. The settings dialog treats both cards as one option, so both should follow the same saved value and behave consistently.

The settings reader sets each card's Priz_Clear_Fields with ReadFlagSET and its own key. The certificate card FrmSPR_CONFIRMD reads "Clear_Spr_PD". FrmSPR_CONFIRMD_138I is never assigned here, so after startup it keeps whatever default it has. The 138-И card has no key of its own. FrmClear_Tuning sets it from the same box as the 258-П card, so the only sensible source is the value just read for FrmSPR_CONFIRMD. I copy that value right after the "Clear_Spr_PD" read, and I note why, because a bare copy looks like a slip. I could invent a separate key instead, but nothing writes it. The settings file would drift from what the dialog shows.

The copy has to come after the ReadFlagSET line, or it picks up the old value. A test should save "Clear_Spr_PD" set to on and then to off, reread the settings, and check that both cards end up with the same Priz_Clear_Fields. The write path in FrmClear_Tuning still needs a look to confirm it sets both.